Transitions that use a ramp, such as the dissolve-fire blend, get the gradient texture in the ramp slot. The ramp the user chose for the transition is ignored, so the effect looks wrong. The ramp slot should show the selected ramp texture.

In PhotoshopRealTimeController, when a transition is dirty or its BlendFilter is DissolveFireShader, the material gets the gradient texture on _GradientID. It then binds that same GradientTextures[Transicion.GradientTexture_ID] to _RampID, with a comment saying it does so. So the shader's ramp input always mirrors the gradient. Whatever ramp the transition selects never reaches the GPU. That explains why fire dissolves pick up the gradient's colours instead of the ramp's.

The fix is to bind _RampID from SIX2D.Canvas2D.RampTextures indexed by Transicion.RampTexture_ID. I'm assuming both exist on the canvas and the transition, and I still need to confirm that. I'll drop the misleading comment. Two edge cases need checking: a RampTexture_ID outside the RampTextures array, and transitions that were built without a ramp. A test should set different gradient and ramp IDs and assert that the material's _RampID texture is the ramp entry, not the gradient one.